A date item's chosen Separator is ignored today. Formatting always uses the culture's date separator, so "dd/MM/yyyy" with "-" still comes out with the locale's separator. Dates saved without a Value also reload as an empty format and give the general date pattern instead of the locale default a new item starts with. Dates should honour the chosen separator and reload the way a fresh item looks.

For a non-marker format, FormatItemDate formats today's date with DateTime.Today.ToString(Value). There the "/" in the pattern is the culture's DateSeparator, so Separator has no effect on the output. I don't want to string-replace "/" in the pattern, because that could hit quoted literals. Instead I clone DateTimeFormatInfo.CurrentInfo, set its DateSeparator to Separator, and pass the clone as the format provider. The clone is needed because CurrentInfo may be read-only, and it means other items and the thread culture stay untouched. Month names and other culture data still come from the current culture.

LoadFromXml reads a missing Value as "". An empty format falls back to the general pattern, which includes the time. The default should be FormatStrings[0], the locale marker a new item uses. A test should check that "dd/MM/yyyy" with "-" gives today in dd-MM-yyyy, compared against the invariant culture so the test works on any locale.